The saved payment method rows no longer line up with the current PaymentMethod model. Edit detection still compares against old field names instead of the token alias, name, street and zip the model now carries. The list can set a row's default flag but cannot read it back, and cannot read whether a row is new. The expand/collapse icon uses states the rest of the app doesn't match. There is also no row for a bank check. I want card and check rows to share one base that builds, fills its fields from a stored method, and reports edits correctly.

Right now AbstractBindablePaymentMethod watches its own property changes and calls NotifyDataChanged when PaymentName, CardholderName, Address or Postcode differ from _originPaymentMethod. It compares them against PaymentMethodName, PaymentMethodCardholderName, PaymentMethodAddress and PaymentMethodZip. The model the rows are built from exposes TokenAlias, Name, Street and Zip, so those comparisons have to move to the current names. The IconState getter maps expansion to Up and Down. The app appears to expect Expanded and CollapsedAndNotSet, so I'll switch to those. SetOriginPaymentMethod is abstract, which forces every subclass to repeat the same field copying.

The base class has outgrown one file. I want to add a check row alongside the card row and put shared helpers next to the base, such as validation, delete and save dispatch, the edited-method builder and a DTO for fields a row has no property for. So I'm making both the interface and the abstract class partial, and keeping the original file to the structural changes. SetOriginPaymentMethod becomes virtual and defaults to SetOriginFields. That helper assigns originPaymentMethod and copies TokenAlias, Name, Street and Zip into the row, coalescing nulls to empty strings. Subclasses only override it when they need more. The helpers read the origin method through _originPaymentMethod, and originPaymentMethod gains a getter next to its internal setter.

The interface declares SetAsDefault as set-only. The list needs to read it back, and also needs IsNew, so the write-only declaration comes out here. The get/set pair is probably declared in the interface's other partial part, and the base implements it explicitly over _setAsDefault and _isNew. I'll check that the card row, which implements the interface directly rather than through the base, still satisfies every member. That is probably why it becomes partial and picks up IsExpanded, IsDataChanged and EllipsisIconColor in its own part. The lambdas inside the IsDataChanged getter name their parameter field. Inside a property accessor that word is contextual in newer C#, so I'm escaping it as @field to keep the meaning unambiguous.

One edge case worries me. SetOriginFields stores an empty string when the origin value is null, but the change handler compares the raw fields against possibly null origin values. So "" against null could count as an edit right after loading. The card row's IsDataChanged already normalizes nulls, and I need to look at whether the base comparison should too. New rows skip equality and report changed once ValidationState is fully valid. For a check that means the account name, routing number and account number are all present.

Tests should cover several things. Loading a stored method must not flag it as changed. Editing any one of the four fields must flag it. SetOriginPaymentMethod must fill empty strings when the origin values are null. A new check must stay unchanged until all three required values are entered. The icon must report Expanded or CollapsedAndNotSet as IsExpanded toggles, and SetAsDefault must read back what was set.